Several methods in our Unity client code use a compact style: single-statement bodies on one line, loops and ifs without braces, and constructors or methods written as one-liners. This clashes with the project convention, in which every control-flow body and member body sits in its own braced block on separate lines. We want these files brought into line with that style, and their behaviour must stay exactly the same.

In this file, `ClearAllChild` loops from `childCount - 1` down to 0 and destroys each child, with a loop body that has no braces. The field-filling method resolves each field through `FindDeepChild` and uses the `[AssignInChild]` path if the attribute is present, or the field name if not. Its `continue` and its two type branches, `GameObject` and `UIItem`, are written as braceless single-line ifs. The `AssignInChildAttribute` constructor is a one-liner. I'm keeping the formatting change strictly mechanical: braces on their own lines, with no renames, no reordering and no logic touched. That way anyone reviewing it only has to confirm the code's meaning is unchanged. It would be tempting to tidy things while I'm here, such as the reverse loop or the if/else-if type dispatch. I'll leave those alone, because the reverse iteration is deliberate and mixing refactors into a style pass hides real changes.

The same pass covers the deep-child lookup helper, the JSON sender, the event manager and singleton, the web-service poster and the scene response switch. In the switch, the fall-through from `0_Awake` into `1_Login` has to survive. There is no new behaviour to test. The existing scenes and UI bindings should work as before, and a build with no compile errors is the main check.